When the proxy copies the ISZR SOAP response, any line that contains an empty `<SeznamUdaju />` is replaced entirely by a bare `<SeznamUdaju></SeznamUdaju>`. If other markup shares that line, it gets lost and the output is corrupted. Only the empty element should be expanded, and the rest of the line should be kept.

In the loop over `lines`, starting at index 1, each entry is cast to a string. If it contains `<SeznamUdaju />`, the code assigns the literal `<SeznamUdaju></SeznamUdaju>` to `line` before writing it to `stringWriter`. That only works when the element fills the whole line. Indentation, sibling elements or closing tags on the same line are dropped. When the response is compact or single-line, that likely means most of the payload.

The fix is to replace just the matched substring with `line.Replace`, leaving the rest of the line as it is. That also expands every occurrence on a line, not only one. I keep the exact spelling match, so `<SeznamUdaju/>` without the space or with attributes still goes through untouched. I'll update the comment to drop the "whole line" wording. A test should feed a line that has surrounding content and check that the content survives. It should also check a line with two empty elements, and that lines without the element pass through unchanged.